Level items carry special handling for a level refresh that arrives before the level's first init. We now treat init-before-refresh as the expected order, so this handling in the vote game, the stick line and the character should go. Refresh should always restore the pose saved at init, so each item's reset logic stays simple and consistent.

Right now OnLevelInit in VoteGameController stores the animator's localEulerAngles in startRot and sets isStartRotKept. OnLevelRefresh kills tweens and restores the rotation only when that flag is set. It then hides uIAnimator and calls OnLevelInit again, which re-captures startRot from the restored value. StickLineRend and CharController handle the same case differently: each also saves its pose in Awake. That gives three ad-hoc guards for one ordering assumption. I could unify them on the Awake approach, but the simpler fix is to rely on init running first and drop the guards. So I remove the flag and the Awake copies, and refresh always calls DOKill and restores startRot.

The risk is a refresh that still arrives first. startRot would then hold its default zero vector and the character would snap to it. I still need to check that whatever drives the LevelItem callbacks always calls init first. A test should run init, change the rotation, then refresh, and check that the start rotation comes back, running tweens are killed, and uIAnimator is hidden.